Several lambdas and locals in the Player class have names that hide what they hold, which makes the callbacks hard to read. The DayStartedEvent handler calls its parameter `time` even though the event passes a day. The waypoint filter predicate is a one-letter `p`. The two vignette Lerp callbacks, the one that pauses time and the one that resumes it, take a boolean `f` that signals the end of the interpolation. Rename these to describe what they are. Behaviour must stay exactly the same. This is a readability cleanup only, and similar renames are going through other UI and door scripts at the same time.

In Player, the DayStartedEvent subscription takes an int it never uses and only resets m_DailyStealedItems. That int is named `time`, which invites confusion with clock time when the event is a day-start signal, so I call it `day`. In the waypoint lookup, `p` is a Func<WayPoint, bool> that compares wp.name with _waypoint_name. It is passed to Where over GetComponentsInChildren<WayPoint>(true). Calling it `has_name` makes that filter read as a sentence and matches the snake_case used for `_waypoint_name` nearby.

The two Actions.Lerp calls, from 1 to 5 and from 5 to 1 over 0.5, pass `(t, f)` into their callbacks. `t` is the interpolated value and is clear enough in context, since it feeds vig.chromaticAberration. `f` is only tested to decide when to call TimeManager.instance.Pause with true or false, so it works as a completion flag, and `finished` says that. I am keeping `t`: it is the usual name for an interpolation parameter, and renaming it would only add noise. I am also not pulling the shared body of the two lambdas into a helper. That would change structure, and this task is naming only.

None of these names leave their lambda or method. Lambda parameter names can't be bound by callers, so nothing outside needs updating. I still have to check that `day`, `has_name` and `finished` don't clash with fields or locals already in those scopes, because a shadowing conflict in C# is a compile error. Nothing here needs a test beyond a successful build. If there is a play-mode check for the pause and unpause vignette or the daily steal reset, it should pass without any change.